Battle resolution in the Operation class gives wrong results, and it can crash. When the defender does not field one of the unit types the operation needs, its damage pass throws a null reference instead of skipping that type. Several lookups use the wrong index or the wrong list. Versus-bonuses and opponent counts get matched against the wrong unit type, and the defender's static bonus is taken from its own needed-force entry instead of the bonus. For the attacker, the versus pass can also count the same list twice. Operations should resolve without errors, with each bonus and opponent count tied to the unit it belongs to.

The defender path fetches `theatreUnit` from `defender.CurrentArmy.GetUnits` and uses it at once. The comment above it admits that, unlike the attacker path, there is no null check. So a defender lacking a needed unit type crashes the whole resolution. The inner opponent lookups have the same gap: `opponentTheatreUnit` is dereferenced for `AvailableUnits` with no guard. I'll skip null results with `continue` in all three places. Skipping is right because a missing unit type contributes nothing. The attacker path already treats it that way, and clamping to zero would need a fake unit.

The index bugs come from copy-paste between the two nested loops. In the defender's inner loop over `neededAttackForces[j]`, the opponent lookup uses `neededDefenceForces[i].unitID`. That is the defender's own type, not the attacking type being clamped by `neededAttackForces[j].number`. In the other nested loop over `neededDefenceForces[j]`, both the `battleModyfier` match and the opponent lookup use `neededAttackForces[i]`. The clamp right after them uses `neededDefenceForces[j].number`, so each lookup should key off the same j entry its count comes from. The static bonus search finds a matching `staticBonuses[j]` but then stores `neededDefenceForces[i]` as `staticBonusNeededForce`. That drops the bonus's own values, so it should store the matched bonus entry.

The first loop always walks `neededAttackForces`. When the caller passes the attack list as the opponent list, as the attacker does, this probably repeats work the opponent pass already did, so versus-bonuses get applied twice. Rather than adding a flag or splitting the method, I'll make the loop condition also require that `neededOpponentForces` is not the same reference as `neededAttackForces`. That keeps one code path for both callers. It relies on reference equality, which I think holds because the attacker passes the very same list object. I still need to check that no caller passes an equal but separate copy. I'll also reword the comment so it describes the new condition.

Edge cases: `unitNumber` and `oponentsNumer` can still reach zero after clamping. The existing `unitNumber == 0` handling stays as it is. I also need to confirm that `continue` inside the inner loops skips only that opponent pairing and leaves the outer unit's accumulated damage intact. Nothing outside this method should need to change.

Tests should pin down several cases. A defender missing a needed unit type resolves without throwing. Versus-bonuses apply only when the modifier's unit ID matches the actual opposing type. Opponent counts come from the correct side's unit and clamp. The defender's static bonus uses the bonus entry's values. Finally, an attacker whose opponent list is the attack list gets each versus-bonus counted once, not twice.